The focus indicator in the sheet viewer has no image. `SheetViewer.focusIndicatorImage` is declared but never given a value, so anything that draws the focus arrow gets nothing. The field should hold the localized focus arrow icon, so the focus indicator actually appears on sheets.

Right now `focusIndicatorImage` is a public static readonly `Image` with no initializer. Since it is readonly, it can only get a value at its declaration or in a static constructor. I should check whether a static constructor exists, but the symptom suggests nothing sets it, so it stays null. Any code that paints the focus arrow from this field then draws nothing or hits a null.

The neighbouring statics, such as `segmentCursorSponsor` and `topologyEdgeCursorSponsor`, are initialized right at their declarations. I'll follow that pattern and set the field from `LImage.getLocalizedImage("FOCUS_ARROW_ICON")` instead of adding a static constructor or loading the image lazily. Two things still need a look. First, the key "FOCUS_ARROW_ICON" has to exist in the localized image resources. Second, I need to confirm what `getLocalizedImage` does when a lookup misses: if it returns null, the original problem comes back without any warning. A test should check that the field is non-null once the class has loaded, so it also catches a missing resource key.